The nginx migration rewriting code uses local names that hide what they hold, which makes it easy to misread when reviewing or changing it. A set called `hardCoded` also collects directories taken from the user's log and data paths. A set called `externalLogs` also holds data paths such as an `hls_path`. Helpers called `Edit2` and `Scan1` and locals like `file2` and `edits2` say nothing about their role. I want these renamed so each name says what it holds or does, with behavior, outputs and error messages unchanged. Nearby migration and backup code needs the same cleanup where its names mislead.

The rewriter walks from conf/nginx.conf through every include. It makes each directive's context absolute by prefixing the includer's block stack, and records token-level edits per file. Those edits then become the rewritten config. Alongside that it builds the data the caller needs: the files that were edited, a set of relative directories to treat as private, the read dependencies, a set of absolute paths the runtime will write, and a flag for variable reads. The logic is sound. The trouble is that several names no longer match what they hold.

`hardCoded` starts with "logs", "html/live" and "html/keys", which probably explains its name. It then also gains the parent directory of each writable log path and the relative path of each data directory, so it is really the list of private directories. `externalLogs` gets every resolved log path and every resolved data path. "External" is wrong too, because external log paths throw before they are added. That set is the list of generated paths, and the caller already reads a `GeneratedPaths` property on the result, so naming the local `generatedPaths` makes the return statement read straight through. The other names are just numbered. `Edit2` takes a value that is already formatted, while `Edit` quotes it, swaps backslashes for '/' and escapes quotes, so I'll call the first one `EditRaw`. `Scan1` scans one file and recurses into its includes, so it becomes `ScanFile`. `file2` holds the file's directives with absolute contexts, so it becomes `absoluteDirectives`. `edits2` is the edit list for one file, so it becomes `editsForFile`.

I'm choosing renames over restructuring, such as turning these locals into fields of a builder object, because that would change more code and make behavior drift harder to spot in review. Local functions and locals can be renamed without touching any signature seen outside. Each rename is local, so the only care needed is to catch every use. That includes the recursive call inside the include loop and the top-level call that starts the scan at conf/nginx.conf.

The order of the arguments passed to the result constructor must stay exactly as it is: the result map, the edited file keys, the private directories, the distinct reads, the generated paths, then `hasVariableReads`. I'm not renaming the result's members, only the locals feeding them, so callers don't move. The sorting comparers stay the same: `StringComparer.Ordinal` for the output order and `OrdinalIgnoreCase` for the sets. A log placed directly in the prefix still yields an empty directory name and adds nothing to the private directories. The rule about duplicate edits stays too: a second edit at the same token start is fine if it is identical, and otherwise throws "One include has incompatible configuration contexts."

The same pass applies to related code. In the snapshot enumerator, `folders` actually tracks every entry name, files included, to reject case-aliased names, so `seenNames` fits better. In the settings backup, `recovered` is the archive entry for the runtime selection, so it becomes `selectionEntry`, and the loop variable `relative` holds full config paths, so it becomes `configPath`. In the runtime selection code, `previousData` is a prefix, so it becomes `previousPrefix`, and `runtime` is the installation folder, so it becomes `appFolder`. None of the messages or conditions there change.

Since behavior should be identical, the existing migration tests are the main check. If coverage is thin, a test should pin down several things: the sorted private-directory list, including a log in a subfolder and a data path; the generated-path list containing both log and data paths; an include reached twice with the same replacement passing; and two conflicting contexts raising the incompatible-contexts error.